The names that inventory campaigns use for how a counting session joined a campaign, for the step that allows changing responsibilities, and for the log action written when places are sent for another count do not describe what happens. Sessions created by releasing the campaign are marked as "planned", adopted sessions as "single", and the re-count log entry reads like a count rather than a release. The campaign code and its log should use names that say what actually happened.

Right now the campaign service marks every session it creates while releasing the plan with InventurKampagneSitzungArt.Geplant. It marks an existing session that gets attached to a campaign with Einzeln. The guard before changing responsibilities checks the step InventurKampagneSchritt.Zustaendigkeiten. The re-count path writes a protocol entry with InventurKampagneProtokollAktion.ErneutZaehlen, sets Anzahl to the number of newly created sessions, and cuts the list of place names to 1000 characters for the detail. The behaviour is fine, but the names are wrong. A released session was not merely planned. An adopted one is taken over, not "single". The step is about changing responsibilities. The log entry records that places were released again, not that they were counted. I am renaming the enum members to Freigabe, Uebernommen, ZustaendigkeitenAendern and ErneutFreigegeben. I prefer that to keeping the old members and adding new ones next to them, because two names for the same meaning would linger in filters and displays.

Other places need the same renames: the enum definitions, any UI text or filters that switch on these members, and the step permission tables. I also need to check how these values are stored. If they are persisted as integers, renaming is harmless. If they are stored or serialized as strings, existing rows and log entries need a migration or a mapping. Tests should confirm that released sessions carry Freigabe, adopted ones Uebernommen, that the responsibility change is rejected outside its step, and that a re-count writes ErneutFreigegeben with the correct count.